The rules tests check that a ranged card is refused when its target is out of range or on an empty cell. They never check that aiming the same card at the hero's own ally is refused and leaves the ally unharmed. That rule should be pinned down too.

The test currently takes a range-5 card and asks UseCardRequest.UseCard for two targets: the cultist, which is out of range, and the empty cell at (2, 3). It expects both calls to throw and the cultist to keep 8 health. Nothing covers a friendly target. The radius test right after it says an area card does hit an ally, so the single-target rule for allies is easy to get wrong, and no test would catch it. I'll extend this test rather than write a new one, because it already has the card and the "refused" assertion pattern. I'll rename it to say it covers the ally case as well.

I'll take the unit standing on Cell(3, 0) as the ally. That assumes the fixture places a friendly unit there, so I still need to check the setup. I'll add a third call aimed at that ally's cell, expected to throw. I'll also assert that the ally's health still equals its maxHealth, so a refusal that lands damage before throwing would still fail the test.